Removing an agent from the environment crashes when the agent has no locomotion module, for example a static or purely reactive agent. Such agents should be removable cleanly, and the only entries that must still exist are the agent's registered key, data and tracking entries.

Today RemoveAgent looks up the agent's key and its data container. It then calls locomotion.moved.HasCallback(LocomotionModuleChangedHandler) with no check on locomotion. For an agent without a locomotion module that is a null dereference, which is why the doc comment says a missing locomotion throws. Locomotion is optional on an agent, while the key, data and tracking tables are not. So the fix is to guard the unbind with a null check, leave the other lookups strict, and narrow the comment so it lists only the entries a caller still must register.

I prefer that to making every lookup tolerant, because a missing table entry is a real bug worth surfacing. The file also gains using directives for Fentanor.AI.Core.Msa and its Module namespace, to match the environment namespace move elsewhere. A test should add and then remove an agent that has no locomotion and check nothing throws. It should also check that removing an agent that has locomotion still unbinds LocomotionModuleChangedHandler from moved.